Our YS sync integration tests repeat the same fixture and assertion boilerplate in every test class. Each one hand-writes escaped JSON for the transaction-type tree and the list of transaction types. Each one inserts the ICSERPTime sync-time row with raw SQL. Each one checks the staging tables, confirms the detail staging table is empty, and checks that the sync time moved forward, all spelled out line by line. This makes the tests noisy and easy to get subtly wrong when new document types are added. The tests should read as intent and check exactly the same things as before.

Right now the other-in and other-out test class builds its fake YS responses by parsing verbatim JSON strings with doubled quotes. The transtype tree is a root node, then a category node, then leaf types. The transtype list is four entries, each with an id, a path, a zh_CN name and enable "1". The outsourcing order, finished report and store transfer test classes have the same shape with different ids and names. Every list test also seeds ICSERPTime with a literal INSERT, using Namespace 'BrilaTro.FromERP.YS', a class name of the list class plus '6000', and WorkPoint '6000'. Each list test then does the same three checks. It reads the staged header rows as pipe-joined strings ordered by YSID. It asserts the matching "…Lists" table has zero rows. It reads back the DateTime for that class and asserts it is at least `before`. This class even has its own private `Lines` helper for joining a DataTable.

Since the pattern is identical across at least four classes, I want it in the shared test base, not copied again. There are four pieces. First, a builder for the transtype tree that takes root id and name, category id and name, and then pairs of leaf id and name. This class needs two leaves, TT-OI and TT-OO, while the others need one, so a params tail fits. Second, a builder for a single transtype entry from id, path and Chinese name, which also fills in the enable flag. Third, a SeedSyncTime that takes the class name and a timestamp and writes the row with the '6000' suffix and workpoint. Fourth, an AssertStaged that takes the staging table, the column list, the expected joined rows, the class whose sync time should advance, and `before`. I also want a Joined(db, sql) that returns pipe-joined rows, to replace the local `Lines` for ad-hoc queries such as the ICSExtension check.

Keeping the SQL and JSON inline and only factoring the assertions would leave the fixture duplication, and that duplication is the part most likely to drift. One big generic "list test" method would hide too much, because the other-out test has an extra check that ICSManufactureReceiveLists keeps its one row. That has to stay as a plain assertion after AssertStaged.

There are edge cases to keep exact. AssertStaged must order by YSID, as the old queries did, or the expected arrays could flip. It should derive the detail table by appending "s" to the header table name, which matches ICSOtherInLists, ICSOtherOutLists and the others. The sync-time class key must still get the '6000' suffix. The JSON the builders produce must equal what was parsed before: the name as a zh_CN object, enable as the string "1", and children nested under the category. Otherwise type filtering such as "普通其他入库" versus "盘盈入库" could change silently. The Joined helper must join the whole ItemArray the way `Lines` did, so the ICSExtension expectations, like the run of tildes before "|6000", still match.

Besides this file, the outsourcing order, finished report and transfer test classes switch to the same helpers. The base class gains the helpers, probably next to the existing `Rows`, `Exec`, `Ys` and `Reset`. After that the local `Lines` method goes away.

The behaviour under test does not change. The fixtures should still stage OI1 and OI2 with ISIN reset to 0. They should still skip the record dated before the seeded time and the record of the other transtype. They should still empty the detail table and move the sync time forward. Rerunning the suite unchanged is the check that the helpers reproduce the old fixtures and assertions.